The interval aggregation method in the Sandre entities namespace is hard to follow because of its local variable names. The running index into the sorted sample array is called `javafrom`, and the output list is called `dse`. Neither name says what the variable does, and `javafrom` looks like a leftover from somewhere else. Readers have to trace the loops to work out that one is a cursor shared across intervals and the other collects one result per interval. Please give these locals descriptive names so the method reads clearly. Behaviour, output and the public signature must stay exactly as they are.

The method copies the samples into `dataSamplesArray` and walks the requested intervals in order. For each one it advances `javafrom` past samples earlier than `startTime`, then records `fromIndex` and collects samples whose time is below `endTime` into `datas`, so intervals are half-open. For time-weighted functions, when `fromIndex` is above zero, it also inserts the sample at `fromIndex - 1` and, if one remains, the sample at the current index. Each interval then produces either a raw point carrying the validity of all of `datas`, or a missing point, appended to `dse`. At the end `ReplaceMissing` may fill gaps, and the list is returned as an array.

The problem is only naming. `javafrom` is never reset, which is the key invariant: the existing comment explains that intervals must be ordered and non-overlapping because of it. Yet the name says nothing about that role. `dse` is just as opaque. I'll rename `javafrom` to `cursor`, because it is a forward-only read position shared across loop iterations. I'll rename `dse` to `aggregatedSamples`, because it holds one aggregated or missing entry per interval. I'm keeping `fromIndex` and `datas` as they are. `fromIndex` already reads well, and renaming `datas` would widen the change without much gain.

Every use has to change together. For the cursor that means both skip and collect loops, the `fromIndex` assignment, the bounds check before adding the after-neighbour sample, and that add itself. For the list it means both `Add` calls, the `ReplaceMissing` argument and the final spread into the returned array. Both are locals, so nothing outside the method is affected. I still need to look over any parts of the method I haven't read to make sure no other reference to either old name remains; the compiler will catch one if it does. The new names mustn't shadow anything either: `cursor` is ordinary, so I'll check the enclosing scope.

No logic changes. The comparisons stay strict `<` against `startTime` and `endTime`. The neighbour insertion still depends on `fromIndex > 0`, and the after sample still depends on the cursor being below the array length. Existing tests should pass untouched. If coverage is thin, a useful test pins down behaviour the rename could plausibly disturb: a sample exactly at an interval's end lands in the next interval, and a time-weighted interval picks up both neighbours. Another checks that an empty interval yields a missing point, and that the point is replaced when `replaceValueMissing` is supplied.